When associations are linked to each other in both directions, for example Guild to Society and Society back to Guild, the association statistics with "combine" ticked fail instead of showing one merged entry. Linked associations should combine correctly whichever way, or both ways, the link is recorded.

At present `shown` starts as a copy of `own`. For each id, the code keeps the linked ids that exist in `own`. If combining is on, it appends `own[id]` to each linked entry and removes `id` from `shown`. With a mutual link, the first association merges into the second and is removed. The second then still finds the first in `own` and indexes `shown[first]`, which no longer exists. That is probably a KeyNotFoundException. Chains also go wrong: A→B→C moves only B's own peals into C and drops A's peals that were already merged into B.

I'll filter links against `shown` instead of `own`, so an entry that has already been merged away is no longer a target. I'll also move `shown[id]` rather than `own[id]`, so any peals already folded into this entry travel with it. A mutual pair then collapses into one entry holding both sets of peals, and nothing is counted twice. The test should link Guild and Society to each other, leave Youths unlinked, and check the combined counts.